Tower lookups quietly treat a broken database setup as "no such tower" or "no upgrades": a missing tower list, an empty slot in the list, or an unset upgrades list all give null or an empty result. Such setup errors should surface right away instead of being masked.

Today GetTowerData returns null when the towers list itself is null. It also skips null entries while scanning for a matching towerId. GetTowerUpgrades returns an empty list when the data is missing and also when data.upgrades is null. So an unassigned list or a blank slot looks exactly like an unknown tower id, and the real mistake hides until much later. I considered keeping the guards and adding warnings. That still leaves two code paths and still lets the game run in a broken state. Instead, I drop the guards on the list, the entries and upgrades, so a bad setup fails at the lookup that touches it.

The only case I keep is a real miss. If no entry matches, GetTowerData returns null, and GetTowerUpgrades still turns that into an empty list. For this to hold, towers and each TowerData's upgrades have to start out as empty lists, not null. I still need to check where those fields are declared, probably in the serialized setup. Tests should pin down three things: an unknown id gives null and an empty upgrade list; a tower with no upgrades gives an empty list; a null entry before the match throws instead of being skipped.